Three failure-path bugs need fixing. Hitting water more than once, or water then a wall, can stack several level-fail menus when there should be one. Level 10 and above cannot load, because the level resource name is built wrongly for two-digit numbers. Choosing Main Menu from the pause or fail menu leaves the game paused on the way out. Tests should pin all three down.

The water branch in PlayerControl's trigger handler has no guard, so every water touch removes the camera target, spawns a splash and probably queues another fail menu. The wall path's check for an existing LevelFailMenu only sees a menu that already exists, not one still waiting out its one-second delay, so the comment crediting it with catching water's menu is wrong. I'll gate water on Constants.oncefall and set the flag there. The test touches water twice, then a wall, and asserts exactly one LevelFailMenu. Level names come from "Level0" plus the number, which gives "Level015". Formatting with two digits fixes it in GameManager and the test scene builder, and the test asserts Level15 exists.

MainMenu.Start resets timeScale, but that runs only after the Loading prefab and scene switch, all of which run while time is still frozen at 0. I'll set timeScale to 1 in the MainMenu buttons on PausePanel and LevelFailMenu instead, and update LevelFailMenu's comment to match. The test checks both the scene and timeScale right after the click.